The table-layout sync service and the permission controller carry leftover noise. There are variables declared far from where they are assigned, redundant casts, and explicit default arguments that add nothing. There are also locals in the permission endpoints that are computed or filled and then never read. Tidy this up so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

In the table-layout service, `tlds` is declared at the top of the loop but first assigned only after the upsert of the layout row. Likewise `tableName` is declared before the view check and assigned after it. Both can simply become `var` declarations at the point of assignment. `SaveChangesAsync(default(CancellationToken))` is the same as calling it with no argument. The `(IDesignTimeModel)` cast on `GetService<IDesignTimeModel>()` is redundant because the generic call already returns that type. None of this touches the logic. Tables are still matched by name only, views and unmapped entities are still skipped, and details are still added before each save.

The controller has the same kind of clutter. The `(JsonSerializerOptions)null` argument to `JsonSerializer.Deserialize<string[]>` only selects the overload that takes options, and passing null there probably behaves like the overload without options, so dropping it should not change how menuIds parse. That is worth a quick check. `catalogId` and the `addOp` lists are written but never read, so they can go along with their `Add` calls, in both the group and the user handlers. I'm not adding new tests, but existing ones for both areas should still pass. Those are the sync of table layouts and details, repeated group and user permission requests skipping menus that are already granted, and a missing or null menuIds being rejected.